Several call sites construct a `Choice` using the named arguments `Fixed:` and `description:`, or pass only an element kind with no name. Neither compiles against the current constructors, which expect `@fixed` and `summary` and always require a name. Choices need to be buildable in both of these ways without changing what a `Choice` holds.

Today `Choice` has two constructors, one taking a string name and one taking a `NameAndVersion`. The string one converts its name and forwards to the other. Both call the flag `@fixed` and the summary text `summary`, and both require a name. The second assigns `Kind`, `Name`, `Fixed`, `Summary` and `Tags`. It derives `SortKey` from the name part, plus a space and the version part when there is one. Callers passing `Fixed:` or `description:` by name, or giving only a kind, fail to bind. I will rename the parameters in both constructors to `Fixed` and `description` and forward them the same way. The property stays `Summary`; only the parameter name changes.

I will also give the `NameAndVersion` name a default, so `new Choice(kind)` resolves to that overload. The string overload still requires its name, so the call is not ambiguous. One edge needs a look: with a default name, the `SortKey` fallback reads `HasVersion` and `NamePart` on a default struct. It probably gives a null or empty key, and sorting code may not expect that. Any remaining callers using `summary:` or `fixed:` must be updated. A test should check that `Fixed:` and `description:` land in `Fixed` and `Summary`. It should also cover a kind-only choice: empty `Tags`, null `Summary`, and whatever sort key results.